When every shape already has two stars, a quest that is still running can end up with no block to show, so its row is left out of the Quests screen. Opening Quests then throws, and watching a video on another row credits the wrong quest. The running quest's timer should keep going without errors, and each row's video should count toward that row's own quest.

In the quest video item, `block.UpdateCanFillStatus2(true)` is called when the timer runs, and the Quest1, Quest2 and Quest3 cases call `block.UpdateCanFillStatus2(false)` when they reset `currentProgress` to 0. None of these calls checks `block` first. If every shape is at its star limit, a running quest probably has no block, and the call fails. The fix is to guard each of these calls with `if (block)`. The timer text, the background sprite and the PlayerPrefs resets still run, so the quest keeps ticking and resets normally. Only the block update is skipped.

Because a quest with no block has no row in `listItems`, the reward callback in GlobalServices can no longer index 0 to 2 for Quest1 to Quest3. It has to find the `ItemQuestVideo` whose `questType` matches. The test fills all shapes to two stars, except shape 1 at one star, and starts quest 1. It then checks three things: no exceptions, the first video row is Quest2, and watching that row's video raises `KEY_QUEST2_CURRENT_PROGRESS` to 1 while Quest3 stays at 0.